Copying an asset with "include picture" and "include file attachments" ticked produces copies with no picture and no files. Deleting an asset also leaves its picture and attachments behind as orphaned rows. Copies should carry the source asset's picture and files, and deleting an asset should remove only that asset's own files, leaving the copies' files in place.

The asset form's picture and attachment controls save files with RecordType "Asset". Both `CopyFiles` and the file lookup near `LoadAsset(assetId)`, which is probably the delete path, filter `FileAttachments` on RecordType "Assets". The lookup never matches, so copying finds nothing to copy and deletion finds nothing to remove. `CopyFiles` would also write its copies as "Assets", and the form would then never see them. I could make the readers accept both spellings, or rewrite stored rows to "Assets". But the form is what users actually populate, so the fix is to make the BLL use "Asset" in all three places: the two Where filters and the RecordType written on each copy. Any existing "Assets" rows would have come only from copies that never found files, so there is probably little or nothing to migrate. That still deserves a look.

The test should seed files exactly as the form keys them: one asset with a picture and a PDF, both saved under "Asset". It then calls `CopyRecords` for two copies with both flags set, and checks that `AssetListViewWithPictures` returns three rows, each with the picture bytes. After `DeleteAsset` on the original, exactly four attachment rows should remain, none of them pointing at the deleted id. That shows the copies' files survive and the original's are gone.